The announcement page's national official notice number row throws or misbehaves when no current notice is loaded. Its visibility check reads the notice's fields without first confirming the notice exists. The row should simply stay hidden when there is no current notice, rather than failing during rendering.

The `IsVisible` delegate on `trNationalOfficialNoticeNumberRow` reads `Model.CurrentNotice.Value.NationalOfficialPlatformOriginated.HasValue` and `NationalOfficialNoticeNumber.HasValue` directly. When `Model.CurrentNotice` has no value, going through `.Value` probably throws, or at best reads an empty notice. Since the row's visibility is evaluated whenever the announcement table renders, a page with no loaded notice can break.

The smallest fix is to put `Model.CurrentNotice.HasValue` in front of the existing conjunction. The `&&` short-circuits, so `.Value` is never touched when there is no notice, and the row resolves to hidden. I'd rather not default the notice or wrap the delegate in a try/catch, because that would hide real errors. Other rows in this controller that dereference `CurrentNotice.Value` probably have the same issue and still need a look. A test should render with `CurrentNotice` empty and expect the row hidden with no exception. It should also confirm the row is visible only when both national fields have values.